The strategy editor shows blank labels for some parameters and feature types, because the string table has no entries for them. Every ParameterTypeEnum and FeatureTypeEnum value should resolve to a non-empty keyword and a readable label. The probing path length parameter should also be recognised from its keyword.

The enums for parameters and feature types were extended, but the lookup tables were not. ParameterLabels and FeatureTypeLabels have no entries for many of the new values. The FeatureTypeLabels map stops at NoManaged, so Calibrate, ColumnSlot, Curve, Goto, Laser, the axis types and others return nothing, and the editor shows an empty caption. I'll add the missing resource strings, using a "_Feature" suffix for feature-type names so they don't clash with existing parameter keys. Then I'll map every enum member explicitly. A generic fallback such as ToString() would hide gaps instead of fixing them.

The test should loop over Enum.GetValues for both enums rather than list values by hand. That way any member added later without a label fails the test, and the message names the offending value. A parameter also needs a keyword from ParameterStrings. I'll pin one reverse lookup, "USE_PROBING_PATH_LENGTH" resolving to UseProbingPathLength, to confirm that keywords parse back to the enum.